The folder-browser list view code-behind is harder to read than it should be. The double-click handler stores a folder node in a variable called "file", which misleads readers. The keyboard and new-folder paths compute last-index values through throwaway temporaries and stray blank lines, and one method ends with a pointless return. Please tidy these spots so the intent is clear, with no change in behaviour.

In the double-click handler, the row's DataContext is cast to IVXSFolderNode and assigned to CurrentFolder, but the local is named "file". The comment above already says file rows are ignored, so that name contradicts the code. I'll rename it to "folder" and leave the logic alone. In the Key.Down branch, the code takes this.listOfItems.Items.Count, subtracts one into lastIndex, and then indexes the local `items` collection with it. That mismatch is the one spot I need to treat with care. I want to inline it as items[items.Count - 1], which reads naturally and keeps the count and the indexer on the same collection. Before I do, I still need to check how `items` is built earlier in the method. If it is the list's item collection, or always has the same count, behaviour stays identical. If not, the new form is the more correct one.

The empty-list case is the same either way. A focused item probably implies at least one entry, but that is worth confirming. The trailing return at the end of a void method does nothing, so I'll drop it. In the new-folder path, the cnt/idx pair collapses into a single ScrollIndexIntoView(Items.Count - 1), still guarded by HasItems. A quick manual check should cover it: double-clicking a folder navigates, pressing Down on the last row selects it, and creating a folder scrolls to the end.